Tapping "never" on the rate-us popup runs both the never-show-again close and the ordinary close, so two close paths fire on one tap. It should close the popup once, still record never-show-again, and bring the main menu back when the popup was opened from it.

In the scene builder, RateUsNeverButton gets CloseRateUsHudWithNeverShowAgain and then a second onClick listener for CloseRateUsHud. So one tap runs both. CloseRateUsHud restores the menu or game-over visuals and reads gameoverHud, which the never variant is documented to avoid. The never handler only hides rateUsHud and deals with startRunAfterInstertitial. It seems to have relied on the extra listener to get the menu back, and that listener also drags in the game-over handling the never path is meant to skip.

I will register only CloseRateUsHudWithNeverShowAgain on the never button and make that method self-contained. When gameFlow.menuStateBeforeRateUs is TTGameFlow.MenuState.Main, it re-enables menuHud itself. I will update its doc comment so it only says it skips the game-over visuals. I prefer this to keeping two stacked listeners, because their order and overlap are easy to get wrong. Other scene or prefab wiring for this button still needs a look.

A test should click the never button and check that exactly one close handler runs. It should also check that menuHud comes back when the popup was opened from Main, and that startRunAfterInstertitial is consumed only once.